The UI tests can answer message boxes, but they have no way to drive a custom modal form, such as the new shipping or invoice address pickers, that an action opens. A test then blocks on ShowDialog. I want tests that can reach the open dialog, act on it, and close it.

Today the test helper class has Mesajlar, which runs an action and answers each message box with its default button. It has nothing for our own modal XtraForms. Once a test triggers something like CariHesaplarSevkAdres or CariHesaplarFaturaAdres through ShowDialog, the call does not return until someone closes the form. I'll add a generic Diyalog<T> that takes the triggering action plus a callback. A WinForms Timer ticking every 50 ms runs inside the modal's message loop. On each tick it looks in Application.OpenForms for a T that is Modal and Visible, stops itself, and hands that form to the callback.

There are a few edge cases. The timer must stop before the callback runs, so it never fires again while the callback is still working. It must also be stopped and disposed in a finally block, so it is cleaned up even if the action throws or no dialog ever appears. The callback is responsible for closing the form, for example by pressing Seç. Otherwise eylem never returns. Tests should check that the callback gets the right form type, and that the caller can read values back afterwards, such as secilensevkadres_id.